When an HtmlTag has free-form Attributes, Get_Tag renders them glued to the preceding part of the tag. For example, the tag name or an alt value runs straight into the first attribute, which produces malformed HTML. The extra attributes should be separated by a space, like the other optional properties already are.

Get_Tag builds the opening tag by placing Tag, Class, Style, Href, Title, Alt and Attributes side by side in one format string. The comment says each optional property already carries its own leading space or is empty, which makes that concatenation work. Attributes is the exception: it has no leading space and goes in as given. Whatever comes just before it (the tag name, or the last optional property that is set) fuses with the first attribute. So a div with data-x="1" comes out as "<divdata-x=...".

I'll add the space at the call site and only when Attributes is set, using string.IsNullOrWhiteSpace. That way an empty or whitespace-only value adds nothing and can't leave a stray space. I'm not changing how Attributes is stored, because its callers probably expect to pass it without a space, and that is worth checking. I'll update the comment to match. A test should cover three cases: a tag with only Attributes, a tag with Alt plus Attributes, and a tag with Attributes null or blank, where the output must be unchanged.